The egg slide game (job 41) needs tests that load it by name and check that solving it makes its egg the daily egg. Its controller needs the same surroundings the egg hunt test scene already gets: a tutorial with a Go button, a back button, a hidden fade, a celebration and background music. Today only the egg hunt can be set up that way, so an egg slide test would have to copy all of that by hand.

Right now the egg hunt scene builder in EggHuntTests builds everything inline. It adds the EggHuntMiniGameController to the ui root and then uses Set to fill _tutorialGroup, _goButton, _backButton, _fadeOverlay (an Image that starts inactive), _celebration and _bgmSound, all through a local `hunt` variable, before it calls Activate. The new egg slide test in the slide/swap tests needs its EggSlideMiniGameController wired the same way. I would rather not copy those lines into a second file. I'll pull them out into an internal static helper, EggGameParts, that takes an AbstractMinigameInterface. The setup only assigns fields by name through Set, so the base type is enough, as long as the egg slide controller has fields with the same names. I still need to check that.

The egg hunt passes in a celebration it has already built under the canvas, so its behaviour stays the same. The egg slide scene probably has no celebration of its own. That's why the parameter is optional and defaults to GameScene.Celebration(ui), which makes one under the ui. Activate stays in the egg hunt builder, since each scene builder decides for itself when to activate. The existing egg hunt tests should still pass unchanged. The new egg slide test should show the controller starts, can be solved by taps, and its egg becomes the daily egg.